The hierarchy and pivot-filter object model our panels and windows use has renamed some members: the time and parent-child checks, and the filter's hierarchy accessor. Ribbon and panel code still uses the old names, so it no longer builds. Every caller should compile and behave as before.

In this panel, the button-building code picks a small image by checking `hierarchy.IsMeasureHierarchy`, then `IsTime`, then `IsParentChild`, in a Select Case True. Later it reads `filter.Hierarchy.IsMeasures` to switch the tooltip from "Organize Measures" to "Organize Members". The object model now exposes these members as `IsTimeHierarchy`, `IsParentChildHierarchy` and, on the filter, `Heirarchy`. The reason for that last spelling is unclear, but it is the name I have to call. So this is a rename at each call site, not a change in logic. I keep the branch order, image indices and tooltip text exactly as they are.

The same references appear in the PowerWindow and PowerPanels partials and in FilterSource, where `PivotFilter.Hierarchy` is cast to `Hierarchy`. All of them have to move together or the build stays broken. The image indices differ between some files for time versus parent-child. I leave that alone because it is a separate question. A test should confirm that each hierarchy kind still gets its icon and that the tooltip still depends on whether the filter is on the measures hierarchy.